The DSAE field checks report faults under short, meaningless error identifiers such as adm and adn. Nobody can match these against the published error catalogue. Reported faults, and the comments that explain them, should use the catalogue numbers: DSAE550 when the field is not numeric, and DSAE555 when the field is filled outside a TRV procedure. Users and maintainers can then trace each message to its specification.

This check adds a numeric test only when the trimmed field is non-empty and attaches FehlerNummerDSAE.adm to it. It then takes characters 2 to 4 of vfmm. If they are not "TRV", it adds a zero-length check with FehlerNummerDSAE.adn. The logic is fine. The problem is the identifiers: adm and adn say nothing, and the comments repeat them. Across this package the enum members are being renamed to catalogue numbers. Other checks move aca, acb and abu through abx, and DBVR goes the same way. So here adm becomes DSAE550 and adn becomes DSAE555. I'm not adding aliases or keeping the old names. Old names left around would defeat the point and could drift apart from the new ones.

The conditions, the substring bounds and the ordinal comparison stay exactly as they are. Only the error constants and the two comments that name them change. The enum itself has to carry DSAE550 and DSAE555, and that is probably handled elsewhere, so I still need to confirm it. Any tests or message tables keyed on the old names need updating too. A test should pin down three cases: a non-numeric value yields DSAE550, a blank field yields no numeric error, and a filled field under a non-TRV vfmm yields DSAE555.